When a scheme item is rebuilt from an existing NX operation, the defaults used for attributes that are missing should match the renamed enum members now used across the CAM code. The machining-method fallback should be the semi-finish contour value, and the selection-strategy fallback should be manual selection. An unqualified `Tool` also needs to resolve to the NX CAM tool type.

When this code reads an operation back into an item, it takes StepType, MachiningMethod and SelectionStrategy from attributes through GetEnumAttributeOrDefault. If an attribute is missing it uses a fallback. Those fallbacks still name CuttingParameterTypeEnum.MillSemiFinish and SelectionStrategyEnum.AreaShape. Elsewhere the enums have been renamed. The strategy switch now branches on ManualSelection where it used to use NONE, and AllPlanarFaces, DutamBoundary and NonSteepFaces replace the older names. So I'm changing the fallbacks to SemiFinishContour and ManualSelection. The old AreaShape is not a plain rename, though. ManualSelection is the "no strategy" branch, which still sets the specified walls for PLANAR_BASE3D templates. That means older operations with no SelectionStrategy attribute will probably take that path, and I should check that this is the intended behaviour.

I'm also adding a `using Tool = NXOpen.CAM.Tool` alias, as another file does, so `Tool` is probably resolved without ambiguity among the imported namespaces. A test should rebuild an operation that has none of these attributes and assert that it gets the Roughing, SemiFinishContour and ManualSelection defaults.